The carpet-bomb volley code keeps the number of bombs in a local called `temp`. That name says nothing about what it holds, and it drives the volley size, the loop bound and the left/right split of the spread. Anyone adjusting volley sizes per ScoreLevel has to work out what `temp` means first. Rename it to something descriptive. Gameplay must not change.

Today the fire routine checks NanoPoints against NanoCost and then sets `temp` to 4 and `circleRange` to 30. At ScoreLevel 2 it bumps them to 6 and 40, and at ScoreLevel 4 and above to 8 and 50. It then loops `i` from 1 to `temp`, creating one CarpetBomb per iteration. Bombs with `i <= temp/2` rotate left of the heading by PiOver4·i/5, and the rest rotate right by PiOver4·(i − temp/2)/5. So `temp` is plainly the bomb count, and I'll call it `bombCount`. This fits the related renames elsewhere, such as `tempCannon` becoming `missile`.

This is a pure rename. Every use has to change together: the three assignments, the loop bound and both `/2` expressions. Otherwise the code won't compile, or an old reference would linger. I'm not touching the logic. Level 3 still falls through to the base volley of 4. The integer division stays as it is, and all the set counts are even anyway. The `circleRange` values stay the same too. No new test is really needed. If one exists or is cheap to add, it should check that each ScoreLevel still produces 4, 6 or 8 bombs with the same rotation offsets, which would confirm that behaviour is identical.